When the game manager initialises the flak bullet buttons, it builds ammo quantity updates for the FAST and HIGH_EXPLOSIVES bullet types with a bare -1 as the last argument. A reader cannot tell what that -1 means, and the call can drift from how the magazine itself marks updates that carry no credit information. The initial button state should be built with the magazine's own named meaning, so the intent is clear.

InitFlakBulletsButtons builds one SP_FlakAmmoMagazine.AmmoQtyUpdate per bullet type. Each update carries the type and the current count from _flakAmmoMagazineM.GetBulletsQty, and each goes to UpdateFlakBulletsButtonAtQtyChange before UpdateFlakBulletsButtonAtTypeChange runs. The third argument is a literal -1. At init time no purchase or credit change has happened, so that value is probably a sentinel for "no credit info here". AmmoQtyUpdate exposes CREDIT_INFO_NOT_INCLUDED, which names that case. I will pass it in both calls so the sentinel is defined in one place, next to the type that reads it.

I could add a separate constructor or a factory for init-time updates. But the named constant already fits, and nothing else about these calls needs to change. I still need to confirm that CREDIT_INFO_NOT_INCLUDED has the same value as the old -1. If it does, the buttons behave exactly as before. If it differs, UpdateFlakBulletsButtonAtQtyChange or whatever inspects that field may take a different branch, so I will check how the handler reacts to the sentinel. Other places in the project that build AmmoQtyUpdate with a raw -1 probably deserve the same cleanup, and I will search for them. A test should pin down that the initial button state, for both FAST and HIGH_EXPLOSIVES, matches the magazine counts, and that an update carrying the sentinel is not read as a credit change.